Entry detail lookups filtered by activity, branch, cost center, first analysis, project or second analysis come back wrong. Usually they are empty, and sometimes they belong to another company, because the entity id and the company id reach the data layer in the wrong positions. Each of these lookups should return only the rows for the requested entity within the requested company. The service methods should keep their current signatures so existing callers do not change.

Each of these service methods in the entry detail service, such as GetByActivity, GetByBranch and GetByCostCenter, takes the entity id first and companyId second, and passes both to entryDetailRepository in that same order. The repository methods probably take the company id first, so the values land in the wrong parameters. Both are plain ints, so the compiler has nothing to object to. The query just filters on the wrong columns. It only looks right when the two ids happen to be equal, which is likely why this went unnoticed.

I'll leave the public service signatures as they are, since callers and the comment on GetByActivity rely on "activity, then company". Only the order passed to the repository changes, to match its parameters. Named arguments would guard against this, but they would tie the service to the repository's parameter names, and the surrounding code is positional throughout, so I'll stay positional. GetByCompany and GetByCurrency aren't part of this set and still need a look to confirm they pass their arguments correctly.

The same mismatch appears in other services. The balance services for activity, branch, project and first analysis, and the store transaction and store transfer detail services, each need their calls lined up with their own repository's parameter order, and that order differs between repositories. I'll also correct the comments that describe the old ordering. A test should mock the repository, call each method with clearly different entity and company ids, and check that the repository gets the company id in its company parameter and the entity id in its entity parameter.